Editing a formulario in place does not save its docssicoin document. Creating one stores it, but ModificarFormulario leaves the stored value unchanged, so users lose the replacement document. A modification should persist docssicoin like the other fields, and a test should cover this.

The insert statement lists docssicoin among its columns, but actualizarFormulario only sets referencia, fecha, importador, proveedor, dav, fdm, dui, docs and sicoin. An update therefore never touches docssicoin, and whatever was stored at insert time stays. The fix is to add docssicoin = @docssicoin to the UPDATE so it matches the INSERT. I still need to confirm that the code running actualizarFormulario binds an @docssicoin parameter. The insert must already bind one, and the update probably reuses the same parameter setup, but I'll check.

The existing round-trip test modifies a formulario and only checks fecha through BuscarFormulario. That search query selects just id, referencia, fecha, importador and proveedor, so it can't see the blob. I'll pass a small known byte array as docssicoin in the modification. Then I'll assert that RecuperarFormulario returns exactly those bytes, which is a check that fails on the current UPDATE.